The stage test that checks the hero's stats and canvases also asserts the hero body's material colour. One test covers two separate behaviours, so a colour failure reads like a stats failure. The colour check should be its own test with a clear name, covering the same expectation.

The stats test sets up a hero and checks maxStamina, the fichas and health canvases, and that the MaterialColor child's material is Color.red. It then goes on to check the 99 cap and the unknown-name case. When the colour assertion fails, it hides whether the stats still hold, and the test name says nothing about colour. I'll move that assertion into a separate fact. It rebuilds the setup it needs on its own: World.Scene(2), ChooseHeroCardRight, choosing "Andrea", one World.Run tick. Then it asserts the body colour is red. I'm not reusing state from the other test, because xunit facts must stand alone.

A new fact means one more World.Fresh call with its own temp persistentDataPath. In the same change, the test helper now deletes the previous temp folder on each Fresh, so the extra test doesn't leave more temp folders behind. The new test should confirm only that the colour is applied after the run tick, and nothing about stats.